The data service layer is cluttered with explicit casts that add nothing, such as forcing the grid-checked foreign-key value to object before choosing between it and the first key part. Remove the noise so these expressions read plainly, without changing any query behaviour.

In both places where the grid case is handled, the code picks between itemKey.FKguid and itemKey[0] with a conditional. The result goes into parentKeyValue in one place and into the @key parameter in the other, with a fallback to DBNull.Value in the second. FKguid is cast to object first. itemKey[0] probably already has type object, and FKguid converts to object implicitly. So the conditional should still type as object without the cast, and the value bound stays the same. The other files get the same treatment for their redundant casts. Where neither branch converts to the other, such as DateTime against DBNull, the build has to rely on target typing to object instead.

The risk is silent retyping. Before dropping each cast I'll make sure the conditional still compiles to object and that the ?? DBNull.Value fallback still applies when itemKey[0] is null. I still need to check FKguid's declared type. A test should pin down the bound @key value for gridChecked true and false, and DBNull when the key part is null.